The OAE hardware code uses short or misleading local and field names that make it hard to read and review. Examples are sWriter for the raw-data stream, dataArr, breakFlag (which is true while the loop should continue), ms and pr in the end-of-measurement path, and t in handler and point loops. A reader has to trace each one back to its source to learn what it holds. Give these names that say what they contain, so the measurement and raw-data code reads clearly. Behaviour, output files and the public surface must not change.

The file has a raw-data path built around a StreamWriter field called sWriter. It is opened when SaveRawDataToFile is in effect, after any existing RawDataFileName is deleted. The acquisition loop writes to it through SaveData, which takes a short array named dataArr and writes each sample followed by a comma, then ";\n". CloseRawDataWriter flushes, closes and nulls it. The name sWriter says only that it is a stream writer, not what it writes, so I'll call the field rawDataWriter and the SaveData parameter samples. The field is private, so this rename stays inside the file. Every null check, Write, Flush and Close has to move together, or the file won't compile.

The event-trace helper has a flag named breakFlag. It starts true, and the catch sets it to false. The while condition keeps looping while it is true and while maxLoopCounter++ < (16 - 1). So the name says the opposite of what the flag means. keepReading matches its use: it is true while reads succeed and goes false on the first failed read. I'm not inverting the flag, because that would mean touching the condition and the catch. A plain rename leaves the loop bound and the trace output exactly as they are.

In the per-point status parser, ms and pr are hard to read. The comment already says ms is the measurement state. It is read with ReadUInt16 and, from version 2 on, copied into pr, which is then passed to InvokeEndMeasurement as the second argument. In the DPGram file that argument is the value read as "probe feedback", so probeCorrelation is probably the better name here. I'll name them measurementState and probeCorrelation and drop the comment that only restated the old abbreviation. I won't rename tpt and ttt. Their roles are less clear: ttt is cast to TestStatusType and tpt goes to InvokeUpdateTime, and guessing at better names there carries more risk than gain. The version gates stay as they are, with the calibrating-versus-state counter switch at version 1 and probeCorrelation at version 2 or later. probeCorrelation still defaults to 0 for older versions.

The same cleanup goes into the sibling files so the names agree. In the DPGram point builder, t becomes executionPoint. In DpGramDoneEvent, ms and pr become measurementStatus and probeFeedback. In SetDpGramTestPointEvent, the locals DpBin, F1Bin, F2Bin and BinWidth look like property names. They become dpBin, f1Bin, f2Bin, and binWidthMilliHertz, which records that the raw value is in thousandths before the division by 1000f. In the delegate lookup, t becomes handler. All of these are locals, so nothing outside their methods can depend on them.

I'm avoiding any change to semantics: the same reads in the same order, the same casts, the same argument order to InvokeEndMeasurement, and the same raw file format. The comment about DataReady argument order stays untouched. A broader refactor, such as pulling the raw-data writer into its own class or making tracing structured, would add review risk that a naming pass doesn't need.

No test needs to change unless some test reaches the private field by reflection, which I should check. A regression check should pin down that the raw data file still holds comma-separated samples with each block ending in ";\n". It should also pin down that the end-measurement callback gets the status and the probe value in the same positions for version 1, 2 and 3 packets, with the probe value 0 below version 2. The event trace should still stop after the first failed read or the loop bound.